When a preview request fails, for example because the requested state file does not exist, the 500 error response does not echo back the caller's clientData. Clients cannot tell which request failed. The X-ClientData header should come back on error responses too.

Right now the test posts GeneratePreview with an unknown state id through PostJson and expects an InternalServerError. It checks only the message "The specified state file cannot be found." and sends no clientData. A client that tags its requests with clientData gets nothing back when the call fails. It has to guess which request the error belongs to. The echo probably runs only on the success path, or the error-handling path writes the response without it. That server side still needs a look: the handler or filter that sets X-ClientData has to run on the exception path as well.

The test needs to see headers, so I am switching from PostJson to the raw Post helper. Then I assert the status code, parse the JArray body for the same message, and check that X-ClientData is exactly {"order":7}. That pins down both the serialization format and that the header is present on a 500.